Several scene components misbehave and the render tests don't cover them. Combining avatar parts breaks when a part mesh has no UVs or tangents, and the per-part mesh copies made while combining are never freed. The touch hand's normal eases wrongly because its three axes share one smoothing velocity. A video component with no VideoPlayer of its own fails when the scene has no other player. I want each case to work: a part without UVs or tangents still combines, the copies are released, each axis eases on its own, and a lone video object gets a working player. The render tests should pin all of this down.

The skinned-avatar combine test today only uses fully formed triangle meshes, so it never covers a part that lacks UVs or tangents. It also never checks what happens to the mesh copies the combiner makes for each part. The combiner reads tangents[i] and uvs[i] for every vertex, so an empty array fails. I'm changing it to substitute zeros past the end of those arrays. After CombineMeshes it destroys each copy, but only on the CombineInstance with subMeshIndex 0, because a copy appears once per submesh and must not be destroyed twice. In the test I'll clear the coat mesh's uv and tangents arrays. Right after CombineParts, before the frame runs, I'll assert that exactly two Mesh objects went to EngineHost.s_Destroys. That is one per part, and it also shows the combined avatar mesh itself is left alone.

In TouchHand, refFactor is a single float passed by ref to three Mathf.SmoothDamp calls. The x, y and z calls each overwrite the velocity the previous one left, so velocity built up on one axis probably leaks into the next axis and the next frame. The per-axis call structure can stay. refFactor just becomes a Vector3, and each call gets its own component. To pin this down, the touch test stops after three frames instead of sixty. It replays three Mathf.SmoothDamp steps from 0 toward -1 with a private velocity, the hand's smoothTime and a 1/60 step. It compares that against the private handNormal, read through reflection, which the test file needs System.Reflection for. x and y should stay at zero. Then the remaining 57 frames run and the existing position checks are unchanged.

VideoPlayerOptatime, when its own object has no VideoPlayer, calls FindObjectOfType<VideoPlayer>() and dereferences the result. With none in the scene that throws. The fallback I'm adding is to put the player on the component's own object.

To test it, I'll DestroyImmediate the existing screen so no player remains. Then I'll create a new object with a MeshRenderer, add the component and run a frame. I'll check that videoPlayer is the object's own VideoPlayer and that making its renderer visible starts playback.